Several methods in this class carry noise that makes them harder to read: fully qualified type names where short names would do, a type check that can never change the result, and a temporary variable that only gets returned. I want these tidied up so the code reads cleanly, with no change at all to runtime behaviour.

Today the login path throws `System.Runtime.InteropServices.COMException` with its full name. `AS_DataRequest` tests `System.DBNull`, and `OnChannelFaulted` takes a `System.EventArgs`. Elsewhere the file already writes `DBNull` unqualified, which shows `System` is imported. The short `COMException` name compiles only if `System.Runtime.InteropServices` is also imported, so I still need to check the using directives at the top and add that import if it is missing.

The check `Params is object[] && !(Params is DBNull)` has a redundant second half. A value that is an `object[]` can never also be a `DBNull`, so that clause is always true whenever the first one is. Dropping it leaves the branch taken for exactly the same inputs. In the `GenerarRMT` wrapper, the `iVal` local only holds the result before it is returned. Returning the call directly changes nothing, and the surrounding `FaultException` handling stays as it is.

Any tests should confirm that behaviour is unchanged:
- An `object[]` passed as `Params` is still cast and used.
- Non-array values still fall through to the other branch.
- A `DBNull` passed to `AS_DataRequest` is still handled by its existing branch.
- A login failure still raises a `COMException` carrying `g_Txterror`.